When a boss is beaten without the player taking a hit, its drop chest appears. If the player leaves the chest unopened and comes back after a reload, the chest is gone. The earned chest should stand again on a revisit, and the arena gates should stay open.

On a flawless kill with a non-empty BossDropItem, the code sets BossDropKey only on GlobalShare.UserInfo, through SetStat. That flag feeds the achievement check that follows, which looks up values such as "wendigo_drop". When the room is built again after a reload, it probably decides whether to bring back the drop chest from the world save state, not from user info. Nothing records the drop there, so the unopened chest does not reappear. I could make the room read the user-info stat instead. But that is a cross-save statistic tied to achievements, not per-world progress, so I will also write the same key to GlobalShare.WorldSaveState with SetVarible. The UserInfo write stays ahead of the achievement check so the boss just beaten still counts toward it.

It still needs a look whether the room's rebuild logic reads this world variable under BossDropKey, and what happens once the chest is opened.

The test should beat the boss without taking damage and leave the chest closed. It should then reset the script engine and rebuild the room. After that it should assert that every VerticalDoor is open and that BossDropTreasureChest is alive.